When two people edit the same seasonal discount at the same time, whoever saves last silently overwrites the other's changes. The update ignores whether the row changed after it was loaded, so a stale edit wins and the caller is told nothing. The discount update should only go through if the record is still the version the user loaded. If someone else changed it in the meantime, the save should not apply, and the caller should get the same kind of failure signal this code already returns, so the UI can warn the user and reload.

The update method for DiscountInSeasons builds a text command that sets the type, value, dates, percent, text fields, IsActive and the sale-price checker columns. It filters only on DiscountId and then calls ExecuteNonQuery, ignoring the result. If another session saved the row after this user loaded it, this save quietly replaces those values, and nothing tells the caller. The data object already carries a MyTimeStamp value, and the table probably has a rowversion-style myTimeStamp column. That is enough for optimistic concurrency without locking.

I'll add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind @myTimeStamp from DiscountInSeasons_DATA.MyTimeStamp. Then I check the affected-row count: if ExecuteNonQuery returns 0, the row was either changed or deleted by someone else, and I set NetWorkCode to 1. I'm reusing NetWorkCode rather than adding a new exception type or return value, because the catch block and the callers probably already treat it as the error channel. I should confirm that 1 means what the UI shows as a conflict, or at least a failed save, and not something specific to connection errors. Re-reading the row first to compare timestamps would leave a race between the read and the write, so putting the check in the same statement is the better choice.

Edge cases to watch. If the caller never filled MyTimeStamp, for example because the select that loads the object doesn't read it, every update will hit zero rows. I need to check that the load path populates it. A deleted row also reports as a conflict, which is acceptable. After a successful save the in-memory timestamp is stale, so the caller should reload before saving again. Tests should cover three cases: a normal update succeeds and NetWorkCode is not set to 1; an update with an outdated timestamp changes no columns and sets NetWorkCode to 1; an update against a deleted DiscountId behaves the same way.